The scene-building code for the main menu loops over its level-selection items, each scenario's souvenirs, and the tutorial pages using hard-coded counts (4, 3, 5). These repeat the sizes already given when the matching arrays are created. If someone later changes how many scenarios, souvenirs or tutorial screens there are, the loops can drift out of sync with the arrays. The result would be skipped entries or out-of-range errors. The loop bounds should always follow the actual array sizes, so a count only has to be changed in one place.

Right now each loop states its count twice. The `items` array is created with 4 entries and its loop runs `i < 4`. `souvenirs` is created with 3 and its loop runs `j < 3`. `tutorialmenu.screens` is created with 5 and its loop runs `i < 5`. The numbers match today, but nothing ties them together. If one of them is changed without the other, the build either leaves array slots null or indexes past the end.

The simplest fix is to bound each loop by the `.Length` of the array it fills. That way the allocation is the only place the count lives. I could pull the counts into named constants, but `.Length` is local, needs no new names, and reads as "fill every slot". One thing stays fragile: the tutorial loop also indexes `tutorialPages`, a separate string array that currently holds five IDs. If `screens` grows past that, `tutorialPages[i]` will throw. Making the screens array follow `tutorialPages.Length` would be another option. I'll keep `screens.Length` for consistency and note that the two must stay the same length. The per-index names such as "Scenario" + (i + 1) and the sprite names still assume matching assets exist. That is unchanged.

Behaviour with the current sizes is identical, so nothing else needs to change. A check should confirm that the generated menu still has four scenario items, each with three souvenirs, and five tutorial pages, and that every array slot is non-null.